Swiping to rotate the vehicle in the camera view spins it faster when more than one finger is on the screen, so a two-finger touch doubles the turn. Rotation should follow the first finger at the same speed however many fingers are down.

Right now the swipe handler loops over every touch, from i = 0 up to Input.touchCount. Each pass adds the delta of Input.GetTouch(0) to rotation, never touch i, and then writes the yaw to the vehicles. With n fingers down, the first finger's deltaPosition.x gets applied n times in one frame. The loop index is never used, so the loop only multiplies the delta. It never moves through touches in any real way. The FirstTime block inside it also runs on the first pass, so its one-time setup is tied to touches being present.

I'm replacing the loop with a plain check that Input.touchCount is greater than 0. The body then runs exactly once per frame whenever any finger is down. I could instead sum or average the deltas across all touches, but the intent stated in the comment is that the first touch alone drives rotation, so a guard is the smallest correct fix. I'm also rewording that comment to match. A test should check that with two or three touches the rotation change equals the single-touch change for the same touch-0 delta, and that no rotation happens with zero touches.